In the personal settings dialog, the printer orientation is saved the wrong way round. Choosing "horizontal" is stored as not landscape, and choosing "vertical" is stored as landscape. Users then get printouts in the opposite orientation to what they picked. Saving horizontal should set landscape, and saving vertical should clear it.

Right now BuildForm fills comboBoxPrinterOrientation with the horizontal entry first and the vertical entry second, then selects index 0. The save code sets PrintLandscapeFlag to true and clears it only when SelectedIndex is 0. Index 0 is horizontal, so the meanings are crossed. I could flip the save condition instead. However, the comment there already ties "index 0 means not landscape" to the first item added in BuildForm. Swapping the two Items.Add calls so vertical comes first keeps that rule and makes the save logic correct without touching it. The default SelectedIndex of 0 then becomes vertical, which I think is the more natural default. I'll name vertical in the comment so the link between the two places is explicit.

A SelectedIndex of -1 still saves as landscape, and I'm leaving that rule as it is. Any code that sets SelectedIndex from PrintLandscapeFlag when loading a user probably assumes the same order, so it still needs a look. A test should select the horizontal item by its display text rather than by index, confirm with OK, and check that the stored user's PrintLandscapeFlag is true.